The local named `darkTheme` holds the PhoneDarkThemeOpacity resource value, not a yes/no flag, and it sits right beside the `DarkTheme` property. The two names differ only in case, which makes the theme check easy to misread. Rename the local so its name matches what it holds, with no change in behaviour.

The theme check reads PhoneDarkThemeOpacity from Application.Current.Resources as a nullable double. It falls back to 1 when the resource is missing. It then sets `DarkTheme` to true only when the value, with null also treated as 1, equals exactly 1. The problem is the local's name. `darkTheme` suggests a boolean and reads almost the same as the `DarkTheme` property assigned on the next line. I'll rename it to `darkThemeOpacity` so the comparison with 1 reads as an opacity check.

This is only a rename. The fallback to 1, the `?? 1` guard and the exact-equality test all stay as they are, so a missing resource still counts as dark and any other value, such as 0, counts as light. I'm doing the same kind of cleanup elsewhere: `oetData` becomes `loaded`, and the `Directory` parameter becomes `directory`. No test should change. Existing checks that a missing resource, an opacity of 1, and 0 map to dark, dark and light should still pass.